On Linux under Mono, Settings paths built on the shared Documents and Pictures folders break. The data and licence folders end up relative to whatever directory the process starts in, and the pictures path cannot be created at all. We want these paths to resolve to a real per-user location whenever the platform has no shared folder, and to stay unchanged on Windows. Then the data layer and licence file handling can run, and be tested, off Windows.

Each path property here calls Environment.GetFolderPath on a shared special folder, creates that directory and returns it. CalvoMexFullPath and CalvoMexLicensePath combine CommonDocuments with baseFolder (and licensingFolder). The pictures property uses CommonPictures, and the application-data property uses CommonApplicationData. Under Mono on Linux, CommonDocuments and CommonPictures come back as an empty string. Path.Combine with an empty first part gives a relative path, so the data and licence folders quietly land under the current directory. Directory.CreateDirectory on an empty string throws, so the pictures property fails outright.

I would rather not scatter platform checks through every property. Instead I'll route all four lookups through one small helper that returns the requested folder when it is non-empty and otherwise returns LocalApplicationData. That folder has a real value on Linux, and it is per-user, which suits a machine with no shared documents area. On Windows the shared folders are never empty, so nothing changes there. CommonApplicationData goes through the same helper for consistency, even though Mono normally returns a value for it. The fallback is only worth having if LocalApplicationData itself is non-empty, which I expect but should confirm on the target runtime.

Related work elsewhere is what makes a test runnable. The WPF message-box-and-exit code in the device ID file handling moves into its own method, so the file code no longer touches WPF directly, and product checking gains a feature lookup by product. The test should show that CalvoMexLicensePath resolves to an absolute, creatable directory on a non-Windows runtime. It should also confirm that a checker built with no licence file present reports no enabled features.